The test suite has several identical private helpers that create a fresh temporary folder, one in the updater tests and another in the file mover tests. The code that copies a program's build output into a temporary folder is also written twice, once for HomeControl and once for FileMover. Any fix to these helpers has to be made in each place. The suite should have one shared way to create a temp folder and one to copy a build.

Right now UpdaterTests and FileMoverTests each have a static NewFolder that combines the temp path with a new GUID and creates the directory. The HomeControlHost constructor works out the build configuration from the parent directory of the base directory. It then copies every file under 001_HomeControl's bin/&lt;build&gt;/net48 into its Folder. FileMoverTests.UpdateOnly_DownloadsTheReleaseStartsTheHelperAndEnds does the same copy for 002_FileMover. I want to move NewFolder into HomeControlHost as a public static method and add a static CopyBuild(project) that takes the project directory name and returns the new folder. Folder can then be set from CopyBuild("001_HomeControl") in its field initializer, and the copy loop in the constructor goes away.

I chose HomeControlHost over a separate utility class because it already holds the shared test infrastructure and both test classes use it. The copy has to behave exactly as before: the same relative path depth, the same recursive copy that builds subdirectories first. Because the field initializer runs before the constructor body, Folder is filled before Settings["LogFilePath"] is set from it. In this file, UpdaterTests only needs its NewFolder calls pointed at HomeControlHost.NewFolder. No new test is needed; the existing updater, file mover and host tests should keep passing, which shows that folder creation and the build copy are unchanged.